An unknown command-line option currently crashes the proxy with a NullReferenceException instead of exiting cleanly. It should report the error and exit with code 1, while --help and --version exit with 0. Server mode should also still stream a named camera that has no training centre.

Today CmdFlags.Parse hands the arguments to the default parser. On an error or --help, result.Value is null, and the mode check right after dereferences it. The fix is to return null when Value is null, set Environment.ExitCode from result.Errors (0 for help or version, 1 otherwise), and have Main return early. Returning null is simpler than throwing and fits the parser already printing its own message. The test should assert that "--bogus" gives null and an exit code of 1. Environment.ExitCode is process-wide, so I read it and reset it to 0 before asserting, so a failed test does not leave the test host's exit code set.

I also want the Worker tests to cover a camera whose TrainingCenterId is null. Started in server mode with --camName set to that camera, the Worker should still build exactly one stream with that name. I still need to check how Worker picks its cameras, since the lookup probably depends on the centre today.